The parcel editor throws an exception whenever a numeric input field holds something that does not parse, such as an empty box while the user is still typing, a lone minus sign, or a stray letter. This happens in the tree-planting age fields and across the species settings panel: lifetime, regeneration weight, template size, branching values, floor affinities, growth steps and shape magnitudes. One bad field aborts the whole update, so the species settings that follow it are never sent. Unparseable input should instead fall back to a sensible value, and editing should carry on without errors.

Today every numeric input in this editor is read with int.Parse or float.Parse on the field's text. checkNbYears parses _inputFieldPlantTreeAgeMin only to check whether it is negative. The plant-tree handler parses both age fields and passes them to parcelEditorManager.getInstance().plantTree. The species update method parses a long series of fields and clamps each one before pushing it into EdenInterface. Parse throws on an empty string or malformed text, and these handlers run while the user edits. A half-typed value therefore raises an exception that escapes the handler. Every EdenInterface call after the failing field is skipped, which leaves the species only partly updated.

The cause is that the code assumes the text is always a valid number. The fix is to switch each call to the TryParse form. TryParse returns false and sets its out value to zero when parsing fails, so a bad field reads as 0. For most fields that is already right, because the code clamps right after reading. Negative ages, weights, branching values and shape minimums are floored at 0. Template diameter and height are floored at 0.01f. Each maximum is raised to its minimum. A failed parse is then just another value that passes through the existing clamps. I can write TryParse with an inline out declaration, keep each variable's name, and leave the clamping code untouched. In the growth loop, age and speed are declared before the loop, so TryParse writes into those existing variables instead.

I also considered validating each field and showing an error or returning early. The layout suggests otherwise, though. Every value is already sanitised by a clamp, so the intent is clearly to coerce and not to reject. Returning early would repeat today's problem of a half-applied species update. Zero as the fallback fits with the clamps already in place.

In checkNbYears I fold the failed parse into the existing condition, so both a negative value and unparseable text reset the field to "0" with SetTextWithoutNotify. That gives the user visible feedback for the minimum age field. For the plantTree call I use ternaries that fall back to 0 for both minimum and maximum age. The handler does not clamp there, so the fallback has to be explicit.

Edge cases. float.TryParse depends on the current culture, just as float.Parse did, so a decimal comma or point behaves the same as before. Input that now fails TryParse is exactly what used to throw. The floor fields stay clamped to the range 0 to 1. In the growth loop, an empty age becomes 0 and is then raised to oldAge, so the sequence stays non-decreasing. The ignored return value in the species method is intentional, because the out value is always assigned.

A test should set each species input to empty or non-numeric text and check that the update finishes without an exception. Each value should reach EdenInterface at its clamped fallback: 0 for most fields, 0.01f for the template size, and the maximum equal to the minimum. Valid numbers should still pass through unchanged. For planting, an empty minimum age should reset the field to "0" in checkNbYears, and plantTree should receive 0 for any unparseable age.